Response logs from the Kurier client currently write every field value in full, so passwords, tokens and keys end up readable in the protocol. Secret fields should be recognisable by name, and only their length should be logged, not their content.

This helper class already turns a response JToken into a string, but it has no idea which fields are sensitive. Anything that writes response fields to the protocol therefore copies secret values as they are. I want two small static helpers. m_JeTajomstvo decides from the field name whether the value is secret. It does a case-insensitive substring match against a short list: "Tajny", "Token", "Key" and "Pwd". An empty or null name returns false. m_Skrat replaces the value with "*** (n zn.)", so the log still shows whether a value arrived and how long it was. A null value counts as length 0.

I match substrings instead of exact names so that variants such as "AccessToken" or "ApiKey" are caught too. The cost is false positives like "Keyword", and I accept that. The callers that write the protocol still have to be changed to use both helpers, and I need to find them. Tests should check case-insensitive matching, null/empty names, a non-secret name, and the masked output for null and non-null values.